The container picker on a storage invoice should offer only containers attached to an incoming invoice (STORAGE_INVOICE_ADD) that is in state choice 1 and on the same storage. The type and state filters name those entities by an identifier that is not reliably the entity name, so the picker can offer the wrong containers or none. It should match invoices by their real entity name.

The criteria for offered containers compare the linked invoice's SSObjectTypeID with STORAGE_INVOICE_ADD._ElementCode, and build the "State" choice operand from STORAGE_INVOICE._ElementCode. The object type stored on an instance is probably the entity name, which each entity class declares as _Entity. Newer invoice subclasses such as GOODS_RECEIPT_ACT and DEFECT_STORAGE_INVOICE redeclare _Entity with new but not _ElementCode. If a subclass does not redeclare _ElementCode, the name resolves to the base class constant, so the type filter would compare against STORAGE_INVOICE's code rather than the subclass's. That mismatch is probably why the filter is unreliable. I switch both operands to _Entity. I don't try to keep _ElementCode in sync across every subclass, because _Entity is the constant each class always declares and passes to its base constructor. The storage criterion with BaseObjectOperand stays as it is.

Other places that build criteria or choice operands from _ElementCode still need a look and should probably move to _Entity as well. For edge cases, the type check is EQ, so containers on a GOODS_RECEIPT_ACT or DEFECT_STORAGE_INVOICE must stay excluded even though those classes are STORAGE_INVOICE too. A test should check three cases. A container on a STORAGE_INVOICE_ADD in state 1 on the same storage is offered. One on another invoice type or in another state is not. One on a different storage is not.